Renaming or cancelling a rename in the title editor leaves the warning and expand buttons out of place. After the editor closes, they either show up in the wrong order relative to the other docked buttons and the title text, or they are missing. Closing the editor should always restore the header exactly as it was before editing.

Right now, both the commit path and the cancel path remove only editBox from panel.Children. They then re-add menuButton, icon, stateButton, editButton, openButton and titleText through WpfUtil.AddControls. The comment says titleText must come last so it fills the space left by the right-docked buttons. warningButton and expandButton are never part of this restore. Since child order decides docking, those two can end up ahead of the re-added controls or not come back at all, depending on how editing began. I'm not sure whether the start-editing code removes them; I still need to check that.

The fix is to handle warningButton and expandButton in both paths. I'll remove them together with editBox through WpfUtil.RemoveControls, then re-add them in sequence before titleText. Removing first avoids adding a child that's already present, which WPF would reject. I need to confirm that RemoveControls tolerates controls that aren't in the collection. A test should commit, cancel and submit an empty rename, and after each one check the full child order, ending with titleText.